The helper that taps Play and accepts the opening hints until the hook dives exists only in the job tests. New rule tests also need to get under water and to put water items on the hook. This setup should be shared by every scene test so it is not copied.

Right now DiveUnderWater is a protected static method on JobTests. It taps Play, waits until the panel is a KMGameplayTweenedPanel and the hook's moveDirection is Descend, then twice waits for Time.timeScale to reach 0, taps Hint, and waits for it to return to 1. The new RuleTests class also derives from SceneTest and needs this same dive. It cannot reach a member of a sibling class, so I am moving the method up into SceneTest unchanged, next to the other play helpers, and deleting it from JobTests. Keeping the body identical means the job tests behave as they did.

The rule tests also need to catch specific coins and toys without steering the hook. So I am adding a Catch helper to SceneTest. It moves the item's transform onto the hook's position and runs one Engine.Frame so the next physics step registers the catch. This probably depends on the hook's collider overlapping the item in that one frame, so a test should check that the catch was actually counted, for example through the session's coin tallies, and should not take it for granted.